The test robot that can be started from the debug console by typing "robot" only gets as far as creating a player through the new player form. After that the run stops. We want the robot to keep going like a real first session: finish avatar customization, reach the desk level selector, play a word-forming level that the instructor has queued, and come back to the selector with the play recorded. This matters because the robot is our automated smoke run of the whole first-time flow, and right now most of that flow goes untested.

Today the console test builds its own small world. It creates an Ekapeli instance, registers two build scenes (PlayerInfoEdit and PLAYER_CREATION), and uses a scene builder that puts a NewPlayerForm object into PlayerInfoEdit and wires its create button. Once "robot" is typed, it runs frames until PLAYER_CREATION is active and checks the robot-named player: the name starts with "robot_", matches PlayerSelectorRobot.selectPlayerName, and is excluded from analysis. The robot itself probably stops there as well, because nothing past the form was ever driven, so making it go further needs robot-side work in other files, beyond this test.

To prove the longer flow, a hand-made world of two scenes is not enough. The test has to use the build's real scenes the way the host fills them. So it calls GameStart.Prepare with the data path and, for each scene, GameStart.BuildScene, and then adds only what a scene file would normally supply. The player selector's scroll content needs to be its players holder, with the new player button moved inside it, plus a ButtonsPanel object. The form's create button and the avatar customization's apply button need click listeners, and the apply button also needs an ApplyAvatarButton and a Button added to it. The word-forming scene must run without a slot prefab. I reach the selector's private fields through reflection with a small Field helper instead of making them public only for the test. The other choice would be to keep the hand-built fakes and add one fake per new scene, but that would test fakes rather than the real host setup.

A new player would land in whatever level selector the build picks by default, and no level would be waiting for it. So when avatar customization comes up, the test gets hold of BasePlayerCreationForm.newPlayer and puts a levelQueue setting on it containing "Testing:WordForming". It also forces the desk selector with BaseLevelSelector.OverrideLevelSelector. Startup now goes through EkapeliInitializer.Initialize, and that probably reads Debug.isDebugBuild, so the test sets that flag to true before initializing.

Cleanup has to undo each of these. Dispose resets the selector override to SceneName.NONE, and it restores Debug.isDebugBuild together with Game.IsDebugBuild to the saved value. Without this, the override or the debug flag would leak into other tests.

Waiting for a scene becomes a RunUntilScene helper. It runs up to 600 rounds of 10 frames and then asserts the active scene's name. With that assert, a stall fails at the exact step where it happens instead of showing up later as an unclear null. The helper is called three times in order: desk selector, then BaseWritingGame, then the desk selector again.

The test should pin down several things. The created player keeps its robot name and its exclusion from analysis, and it becomes PlayerHandler.CurrentPlayer. The level being played is exactly "Testing:WordForming". After returning to the selector, playedLevels.GetTimesTriedAllLevels() equals 1. This count shows the robot finished the level and it was recorded, not left half-way or played twice. The check for the right level shows that the queued level was honoured.